The glove wrapper class in the P5 namespace is cluttered. Almost every property getter copies its value into a throwaway local, returns it, and leaves a stray blank line before the closing brace. The overload of SetClipRegion that takes a Control reads ClientRectangle six separate times to pull out four edges. This makes a long file of near-identical accessors hard to scan and review, especially when checking the native byte offsets. I want these bodies reduced to their plain form. Every public signature, offset and returned value should stay exactly as it is.

Most getters in this class have the same shape today. They compute a value into a local called result, return it, and leave a blank line before the brace. Some read a float or int at a fixed byte offset from GloveCore when initialized is true. These are MouseX through the finger values Thumb, Middle, Ring and Pinky, plus the int X, Y and Z at offsets 24, 28 and 32. Others return initialized combined with a Module call: the mouse state, the four buttons, and the three inverted-axis flags. The threshold accessors index into aryPositionThresholds, and the gesture check ANDs initialized with five IsGesture calls. The temporaries add nothing. They have no names worth reading and no debugging value, and they triple the height of every accessor.

The plan is to return each expression directly. The conditional reads, the && chains and the threshold reads all keep their exact operands and order, so short-circuiting stays the same. When initialized is false, the native pointer is still never dereferenced, and the Module functions are still never called. I keep the MarshalAs U1 return and param attributes where they are, since they decide how the bools cross the interop boundary. I also keep the comments that explain the offsets and the finger-flag rule for gestures. Those comments are the real documentation of the native layout. The three larger getters build result inside loops, so they keep the local and only lose the trailing blank line. Forcing them into a single expression would hurt readability.

The one change that is more than cosmetic is in the Control overload of SetClipRegion. Right now it fetches control.ClientRectangle once for each of Left, Right and Top, Bottom, and then again for the z range, which reuses Top and Bottom. Each access is a property call on the control. In principle, a resize between calls could mix edges from different rectangles. Reading the rectangle once into a single local and passing its edges gives one consistent snapshot and fewer calls. The arguments keep their positions: x from Left to Right, y from Top to Bottom, and z again from Top to Bottom, as the existing comment describes. The early return before this point stays in place.

I considered going further and using expression-bodied members, or a small helper that reads a float at an offset. That would change how the offset reads look, and it would mean re-checking every offset through a new indirection. Keeping a plain return inside the existing get blocks leaves each offset visible, side by side with its property. That matters because the comment warns that any change to the native layout has to be mirrored in every offset here.

Edge cases are few. The uninitialized path must still return 0.0f, 0 or false without touching GloveCore. The setters are not touched, so the Module calls behind them stay the same. The first threshold getter dereferences the array pointer directly, and that should stay a dereference of element zero. Nothing outside this file should need to change, because no signature moves. Callers of SetClipRegion(Control) are still worth a quick look, though probably none depend on the repeated reads.

For tests, the value of each accessor should be pinned down both before and after initialization. When uninitialized, every float getter returns 0.0f, every int getter returns 0, and every bool getter returns false. With a populated native record, each property should return the field at its documented offset. SetClipRegion(Control) should pass Left, Right, Top, Bottom, Top, Bottom in that order. A test with a control whose client rectangle is not at the origin would catch any edges that get swapped.